The code that builds a full path from a drive and a subdirectory checks both with its own hard-coded patterns. Those copies can drift from the rules used elsewhere, so a drive or relative path could be accepted in one place and rejected in another. Validation should be consistent everywhere.

Right now this method checks `Drive` against an inline pattern: one letter, optionally followed by a colon and an optional backslash. It checks `SubDir` against a second inline pattern: an optional leading one or two dots, segments without `/\:*?"<>|`, separated by backslashes, with an optional trailing backslash. If `Drive` fails, the method returns null. If `SubDir` matches, it is combined with the normalized drive root. The same rules are probably also written in `FileUtils` as `ValidationExprDrive` and `ValidationExprRelativePath`. Keeping private copies means any fix made there would not reach this code.

I'll use the shared `FileUtils` expressions instead of the literals, rather than adding more local constants. I still need to confirm that the shared patterns are the same as the inline ones, or at least intended to replace them, and that they are anchored. Otherwise the results for bare letters like "C", for "C:", for "C:\", and for subpaths starting with ".." could change. Tests should cover valid and invalid drives, such as "CC" and "1:", and subdirectories that contain forbidden characters or "..\x".